The job tests repeat the same block every time they check a button's behaviour when the server can't be reached: execute the command, then wait for the "(danger.png)" error text. Each copy has to match the helper's contract by hand. Those checks should be one readable call that can't drift between tests.

Right now `Phone.ServerDown` takes an `Action` and says in its comment that the action must wait for its own end. Both callers in JobTests hand it a lambda that runs `Command.Execute(null)` on a button. Then the lambda polls `Phone.Output` for "(danger.png) Ha ocurrido algún error, intente mas tarde" before the helper puts `ReconCore.ServerUrl` back. If a caller forgot that wait, the URL would be restored too early and the test would hit the real server. So the generic action is a trap, not flexibility. Every actual use is "tap this button and expect the error dialog".

I'll narrow the helper to take a `Button` and do the tap and the wait itself. With no outside caller needing `FreeUrl`, that can go private. The search and report tests become single calls. Their later assertions should still hold as they are: the history images ending in "good.png", "danger.png"; entries[0] keeping "AB12CD3"; the report button still on screen.